When a network error interrupts the upload of advanced style bindings (高级样式绑定), every binding is reported as failed with code -1. That includes bindings in batches the platform had already accepted before the error. Those accepted bindings are also never recorded in the local database, so local state no longer matches the platform, and a retry would send them again.

After a network error, the bindings the platform accepted should be stored locally and counted as successes. Only the bindings in batches that never got an answer should be reported as failed with -1.

The upload groups `_inputStyleBinds` by `StyleId` and sends one `AddInputStylesBinds` call per style. Accepted items from each batch are collected into `param`, and the local database is written once from `param` after the loop. The `WebException` handler ignores all of that. It adds a -1 failure for every entry in `_inputStyleBinds`, sets `FailedCount` to `totalCount` and `SuccessCount` to 0, and never writes the database. Batches that completed before the exception are therefore misreported and left unstored. It can't do better today, because `param` is declared inside the try block and the handler can't see it.

My plan is to move `param` above the try so the handler can use it. I'll also keep a list of the style ids whose call actually returned, adding each id right after `AddInputStylesBinds` comes back. In the handler I skip bindings whose `StyleId` is in that list. If `param` is not empty I call `MyUploadService.UpdateInputStyleBindAfterUpload(dbkey, param)`, and I derive `SuccessCount` from `param.Count` and `FailedCount` from `totalCount - param.Count`.

Answered batches still have their rejected items reported by the loop itself, which probably writes them to `args.Failedlist` during processing. That is why I skip answered batches completely rather than only their accepted items: otherwise rejected items would be listed twice. Because `args` lives outside the try, those earlier entries survive into the handler. I considered writing the database per batch inside the loop, but the existing design keeps a single write, and doing it from the handler preserves that.

A test should have the second of two style batches throw `WebException`. It should check that the first batch's accepted bindings reach the database update. It should check that only the second batch's bindings appear with code -1. And it should check that the counts add up to `totalCount`.

An exception on the very first call should still give the old result: all bindings failed and no database write.